The debug action that relocates map objects around a chosen object has two problems. It lifts every matching unlocked-and-cured object off the map before placing any of them. When no free spot can be found for one, that object is never put back, so it simply disappears from the map. The same object can also be collected more than once. Every object should end up either at a new valid position or back where it was.

Today the DebugUI collection loop walks the map grids. For each grid whose Entity matches the target's id and whose Status is MapGridState.UnlockAndCured, it records the coord in DataConvert.removeList, adds the entity to mapObjects, and calls TakeOutMapObjectEntity right away. A multi-grid object probably has several grids that reference it, so the same entity can be added repeatedly. The second loop then asks GetPlacableGrids for each object. If that fails, nothing happens, and the object stays taken out while its removal is still sent to the server. Because everything was lifted up front, the freed cells are also open to other objects, so an object can lose its own spot.

I will skip duplicates with a Contains check and move the take-out into the placement loop. Each object is lifted only just before it is placed, using its first StaticMapGridList grid. If no placement is found, I put it back at StaticPos and add it to addList so the server sees it restored. I keep the existing i-- pattern after the Remove. A test should check three things: a multi-grid object is moved once, a blocked object keeps its original position, and the other objects cannot take an unplaced object's original cells.